The managed Direct3D 10 / DXGI wrapper cannot yet do several basic things. There is no way to create a DXGI factory or a hardware Direct3D 10 device on an adapter, or the default one, from managed code. Resources expose no eviction priority and cannot be updated from memory. Buffers cannot be created. The wrapper objects also cannot attach their lifetime watchdog to the native object. Without these, a user cannot bootstrap a device and push data into GPU resources. The goal is to make these operations available through the managed Device, Factory, Resource and Buffer classes.

The raw interop structs hold only part of the vtable calls that the managed layer needs. ID3D10Device has CreateGeometryShaderWithStreamOutput and CheckFormatSupport but no SetPrivateDataInterface. ID3D10DeviceChild only wraps GetDevice. ID3D10Resource stops at GetType. ID3D10Asynchronous is an empty shell with just lpVtbl. The managed classes for the watchdog, eviction priority and query data have nothing to call.

I'll add thin function-pointer wrappers that match the existing style: cast lpVtbl[n] to a delegate* unmanaged signature and pass Unsafe.AsPointer(ref this) as the first argument. The slot numbers have to follow the COM vtable order exactly. For ID3D10DeviceChild, SetPrivateDataInterface is slot 6, after IUnknown's three methods, GetDevice, GetPrivateData and SetPrivateData. ID3D10Resource extends the device child, so GetType sits at 7, followed by SetEvictionPriority at 8 and GetEvictionPriority at 9. On ID3D10Device, SetPrivateDataInterface is slot 68. ID3D10Asynchronous::GetData is 9, after Begin and End at 7 and 8. I'd rather check each index against the header than trust the ordering I remember, because a wrong slot corrupts the stack silently. A managed interface or a generated COM wrapper would be an alternative, but it would break consistency with every other struct here.

On the managed side, SetWatchDog overrides in the DeviceChild, Device and DXGI Object classes call SetPrivateDataInterface under WatchDogGuid and throw on a nonzero HRESULT. IDXGIObject needs the same method at slot 4, and IDXGISurface gains GetDesc. Resource.EvictionPriority casts between int and uint. UpdateSubresource treats a box that is empty in every dimension as null, meaning the whole subresource. It gets the device through GetDevice and must release the device afterwards. Buffer creation pins any initial array and frees the pin in a finally block. The new Device(Adapter) and Factory() constructors probably also depend on D3D10CreateDevice and CreateDXGIFactory being declared in Module1, and that still needs a look.

A test should create a Factory and a Device on the default adapter. It should create a buffer with and without initial data, round-trip EvictionPriority, and call UpdateSubresource with an empty box. It should also confirm that a wrapper is released cleanly once the native object holds its watchdog.